The analytics sync misbehaves in a few ways. On machines whose regional settings use a comma as the decimal separator, metric values such as bounce rate or session duration are read wrongly or fail to parse, so stored figures come out wrong. When an account summary comes back with no property summaries, the loop over them fails instead of just storing the account. And if the OAuth redirect step fails partway, the local HTTP listener stays open, which can block the next authorization attempt. The sync should give the same results on any locale, cope with accounts that have no properties, and release the listener when authorization fails.

Each metric value in a report row is a string. The code checks it with string.IsNullOrEmpty, turns it into a decimal with Convert.ToDecimal, and rounds the result to two places. Convert.ToDecimal(string) with no format provider uses the thread's current culture. The API returns dot-separated numbers like "0.45678". Under a culture such as German or French, the dot is not the decimal separator. It is either taken as a group separator, which inflates the value, or rejected with a FormatException. So the same data gives different stored numbers depending on the machine running the sync.

The fix is to pass CultureInfo.InvariantCulture on all six conversions, which needs a using for System.Globalization. I could set the thread culture once at startup, but that would change formatting everywhere else in the process, and it hides the dependency from anyone reading these lines. decimal.Parse with NumberStyles would also work, but keeping Convert.ToDecimal and only adding the provider leaves the empty-string-to-0 behavior and the rounding exactly as they are, so the comment about indexes 0 to 5 and rounding 0.45678 to 0.46 stays accurate. The indexes still follow the order of the metrics array, and I won't touch that.

Next, the account insert. After Db.GoogleAnalyticAccounts.Insert(model), the code loops over summary.PropertySummaries. For an account with no properties the client library probably leaves that list null rather than empty, and then the foreach throws a NullReferenceException after the account row has already been written. Iterating over an empty List<GoogleAnalyticsAdminV1alphaPropertySummary> when the list is null keeps the loop body unchanged, and the account is still inserted first. Wrapping the loop in an if would work too, but the null-coalescing form is tighter and does the same thing. I should check the surrounding code for other places that read PropertySummaries without a guard.

Then the ReceiveCodeAsync path. The HttpListener is declared inside the try, so the catch, which swallows every exception and returns null, has no reference to it. If anything throws after listener.Start(), such as reading the request, parsing the query, or writing the response, the prefix stays registered. A retry on the same redirectUri would then probably fail to start. I'll move the declaration above the try, initialized to null, and call listener?.Close() in the catch. The null-conditional covers a failure in url.Build or OpenBrowser, which happen before the listener exists. I'm not using a finally block because I haven't confirmed how the success path closes or stops the listener. If it already closes it, a finally would double-close, which HttpListener tolerates, but I'd rather limit this change to the failure path. The catch still returns null, so callers see no difference.

Edge cases. Empty metric strings still map to 0. Values in exponent notation like "1E-05" were not accepted by Convert.ToDecimal before and still aren't; that is unchanged and worth noting rather than fixing here. A null PropertySummaries now inserts the account and no properties.

For tests, I want to run the row mapping with the current culture set to de-DE and check that "0.45678" becomes 0.46 and "12.5" becomes 12.50. I also want to check that an account summary with null PropertySummaries inserts one account and no properties without throwing. For the listener, I can force a failure after Start and confirm that a second ReceiveCodeAsync on the same redirectUri can start its listener.